In the smithy's equipment screen, dragging a tool card onto a worker's free equipment slot does not equip him with it. The dropped tool should become one of the worker's preferred tools, and one fewer should be left in stock.

The smithy's equipment view shows tool cards (InstrumentChoiceUI) next to each worker's equipment panel (WorkerEquipmentUI). That panel exposes its slot objects through GetEquipmentList. I need to make sure the card's drag handlers really finish the job: OnBeginDrag, OnDrag and OnEndDrag. On release, the card should find the worker slot under the pointer position. If that slot is free, it should add the tool to the worker's preferredEquipment in the slot's position and take one off the tool's count. I still need to check how the card currently resolves the drop target and what it does at OnEndDrag. Probably it does not map the pointer onto a worker slot at all.

Edge cases: a drop on an occupied slot, a drop outside any slot, and a tool whose count is already zero. None of these should change preferredEquipment or count. The test covers only the happy path. Arthur already holds equipment[0] and has a free second slot. I drag a card for equipment[1] with count 1 onto that slot. The test checks that preferredEquipment becomes equipment[0] then the tool, that count drops to 0, and that no exceptions were thrown.